The XML doc comments in the Nampula.DI library and its UI helpers are written in English. The project and its users work in Portuguese, and parts of the code already use Portuguese names, such as HanaDdlParaPostgreSql and InicialValues. That leaves the documentation inconsistent and harder for the team to read. Every summary and explanatory comment should be in Portuguese, starting with AlterProcedure. The meaning must stay the same, and no behaviour, signature or identifier may change.

AlterProcedure changes a company's stored procedure in place. Exists checks whether the procedure text contains a given string. AddVariablesToHanaProcedure declares missing HANA variables before the procedure's BEGIN. UpdateProc writes a block between a start marker and an end marker just before the procedure returns its values, replacing any earlier block there. Execute runs the changed creation script as an ALTER in the company database. The class summary and each of these methods carry English summaries. The rest of the library, including Connection, DataBaseAdapter, StoredProcedure and WaitingStatusHelper, is being moved to Portuguese documentation at the same time, so AlterProcedure has to follow.

I am translating only the text inside the summary tags and keeping the method bodies exactly as they are. Identifiers and parameter names (pText, pStart, pEnd, BEGIN, ALTER) and the SP name constant stay in their original form inside the Portuguese prose, so the comments still match the code. "In place" becomes "no lugar", the same wording the Connection summary uses when it describes AlterProcedure. That keeps the term consistent across files. The technical meaning of each summary must not drift. For UpdateProc, the text still has to say that the new block replaces the one written there before and that it goes in before the procedure returns its values.

Nothing changes at runtime, so no test is needed beyond a build that confirms the XML doc comments are still well-formed. The multi-line summary on UpdateProc is the one most likely to break. Other files outside these classes probably still have English comments and need a look so the language ends up uniform.